Macro file handling is inconsistent. Different places check for different file extensions (".NKml", "*.macro", "*.mac"), and they use different strings to mean success ("OK", or the localized Common_Unknown text). Macros saved in one place may not be found or loaded in another. The extension and the success result should be defined once and agree everywhere.

In this file the upload path compares the result of KeyboardHook.Macro.UploadMacro against the literal "OK". The download path builds the local file name by appending ".NKml" to AppData.MacroFilePath plus the macro name. Other code disagrees. TranslateMacroToKBMode treats the localized Common_Unknown string as success from LoadFromFile, one list scans for "*.macro", and a dialog scans for "*.mac". The existence check here and those listings can therefore never agree about which files exist. The success test also depends on a translation, which breaks if the wording changes.

I'm routing every use through MacroEngine constants: S_OK for the success string and S_TAG_END for the extension. This is better than picking one of the existing literals and copying it around, because the next drift is then impossible. MacroEngine still needs checking: UploadMacro and LoadFromFile must actually return S_OK on success, and the code that saves macros must use the same S_TAG_END. Existing files saved under the old extensions will no longer be listed. A test should confirm that a saved macro shows up in both lists and passes the existence check here.